The error handling in ErrorScene tests the app-quit case through an oddly named enum member, `ErrorConduct.key_quit`, which does not match how that case is described elsewhere. The "please restart" modal for client and server errors should be selected through a clearly named app-quit member of `ErrorConduct`, with behaviour unchanged.

Two methods in ErrorScene build the error modal message. Each one compares `m_ErrorConduct` against `ErrorConduct.key_quit`. When that matches, it formats `CTX_CLIENT_ERROR_APP_QUIT` (client path) or `CTX_SERVER_ERROR_APP_QUIT` (server path) with `MLERROR.ERRORCODE` to show the restart modal. The comment calls this the app-exit case, for example on PlayStation when `ODR_SERVER3600_CHECK` is high. The name `key_quit` is unclear and does not fit the constants it pairs with. The fix is to compare against `ErrorConduct.APP_QUIT` instead, which matches the `_APP_QUIT` text keys.

The member has to be renamed in the `ErrorConduct` definition. I still need to find every other place that assigns or compares `key_quit` and update it, or the build breaks. I would rename rather than add an alias, so there is only one name for the state. If anything serializes the enum by name, it needs a look. A test should confirm that an `ErrorConduct` of `APP_QUIT` still picks the APP_QUIT message on both the client and server paths.